The branch controller's bulk insert action stores the service result in a variable named `insertObques`. The name has nothing to do with branches and reads like it was copied from another controller. It should say what it holds, the inserted branches, so readers aren't misled. The behaviour and the response must stay exactly as they are.

The bulk insert action hands the whole `branchs` list to `_branchService.BulkInsert` in one call. It then wraps the result with `ResponseHelper.SetResponseWithData(StatusCodeEnum.Created, ...)` and returns it through `StatusCode((int)StatusCodeEnum.Created, ...)`. The only problem is the local name `insertObques`. It is unclear what it refers to, and it says nothing about branches. Other controllers have the same kind of leftover names, such as `createdUtility` in the type notification controller and `repoSocialNetwork` or `repoGender` in the option report controller. So this is a naming cleanup across several controllers.

I'll rename the variable to `insertedBranches` and use it in the return. The plural matches the list the service returns. I'm leaving the `branchs` parameter alone, because its name probably binds to the request body and might show in the generated API docs. Renaming it would be a wider change. Nothing about behaviour changes: the status code, the envelope and the data stay the same. Existing bulk-insert tests should still pass unchanged, and no new test is needed beyond confirming the 201 response still carries the service's returned list.